The generators hard-cast the SboConnection they receive to TordeniaDbConnection. Any other SboConnection fails at construction with an InvalidCastException. Where an as-cast is used instead, it silently hands null to a provider. The generators should work with whatever SboConnection they are given, so the code no longer depends on one concrete connection type.

Right now AdditionalExpensesGenerator's constructor does a direct cast, (TordeniaDbConnection)conn, into Connection. That throws when the argument is some other SboConnection. Further down, the TordeniaPurchaseDeliveryNoteProvider is built from SboConnection as TordeniaDbConnection, which yields null for a non-Tordenia connection and defers the failure to somewhere less obvious. The same pattern shows up in the replenishment, sales return, document series, put-away, cycle count, picking, packing, sample and best-before-date generators.

Since the providers are probably made to accept SboConnection, and the Connection property is probably typed to match, I can pass the connection straight through. I can also call Connection.EnlistTransaction directly. That removes both failure modes in one consistent sweep, rather than adding type checks at each cast site. The existing comments that describe the cast behaviour become stale and should go. The base class and provider signatures still need a look to confirm they accept SboConnection. A test should construct a generator with a non-Tordenia SboConnection and check that no exception occurs and that the providers receive a non-null connection.